In the MainForm drawing helpers, the parameters have opaque single-letter names. The rectangle is called x and the draw context is called a, so anyone reading or calling these helpers has to guess their meaning. Give them descriptive names so the drawing code is easier to follow and maintain.

MirrorRect takes a Rectangle named x and a DrawContext named a, and forwards a.bounds and x to Theme.Mirror. GetTextFlags also names its DrawContext a, even though it never uses it and passes list, text and f straight to Theme.TextFlags. The letters x and a say nothing. Worse, x usually means a coordinate, which is misleading when the value is a rectangle. Since the context is a per-row draw context, I'll rename the rectangle to r and the context to row in both helpers. The bodies keep the same logic, so behaviour does not change.

Arguments passed by position, ref or not, ignore parameter names, so positional callers should be unaffected. I still need to search for any named-argument calls that use x: or a:, probably in the other partial files of MainForm, and update them. No new test is needed. The existing rendering and mirroring tests should keep passing unchanged, and that is the check that the rename is purely cosmetic.